Several places in the AutoCAD layer helpers both hard-cast the result of a transaction's GetObject and then apply an "as" conversion to the same type. Examples are the LayerTable lookup, the SymbolTableRecord lookup during the purge loop, and the LayerTableRecord lookups when copying properties onto xref layers. The double conversion is redundant and confusing, and analyzers flag it. It also blurs intent: a reader can't tell whether a null result is expected. Each of these should be a single, clear cast with unchanged runtime behaviour. Similar redundant casts elsewhere in the solution are being tidied in the same pass.

Right now each lookup does two conversions. For example, `(LayerTable) tr.GetObject(curDb.LayerTableId, OpenMode.ForRead) as LayerTable` applies the direct cast first, so an object of the wrong type already throws InvalidCastException before the "as" runs. The trailing "as" can then only ever return the same non-null reference. It is dead code, but it suggests to a reader that the value might be null, and nothing afterwards checks for null. The same pattern appears for the SymbolTableRecord opened ForWrite in the purge loop, and for both `ltr` and `xltr` in the xref layer update.

I'll keep the direct cast and drop the "as". The other option is to keep "as" and remove the cast, but that would silently produce null on a type mismatch and defer the failure to a NullReferenceException later. The code clearly assumes the object is of that type: layer table IDs and layer records always resolve to those classes. A hard cast that fails loudly is the honest form. Keeping the cast also preserves today's behaviour exactly, because the exception that can occur now is the one that still occurs.

There are no edge cases that change. The purge path still opens each record ForWrite, and the xref loop still copies Color, IsFrozen and LinetypeObjectId from `ltr` to `xltr`. There is no new logic to test. The useful check is that a build succeeds and the redundant-cast warnings go away. A quick manual run of the purge and xref-layer commands would confirm nothing regressed. Similar redundant conversions in other files, such as unneeded numeric and ObjectId casts and a pointless ToString, are handled in the same cleanup.